The name-based culls in SelectorMeshFilterCondition throw a null reference error as soon as a selected MeshFilter has no mesh assigned, which aborts the cull partway through. They should instead handle such filters quietly, so a scene with empty MeshFilters can still be filtered by mesh name. The submesh cull can keep requiring a mesh.

Today Reset sets the selector's targetTypeName to "MeshFilter", and its comment says every result must have a mesh because the culls cast and read sharedMesh without checks. The except-word cull and the expect-word cull both call targetMeshFilter.sharedMesh.name.Contains directly. Any MeshFilter with an empty mesh slot makes that throw, and the cull stops with results half-removed. The cast is fine because the target type guarantees MeshFilters. The missing null check on sharedMesh is the problem.

I guard each name test with a sharedMesh != null check, so a filter without a mesh simply never matches a word. In the except cull such a filter is therefore kept. In the expect loop it behaves like a mesh whose name contains none of the listed words. I could have skipped such entries with a continue, but folding the check into the condition keeps each loop's flow the same. The submesh cull really does need a mesh, so I leave it alone and reword the Reset comment to say that only it requires one. A test should put a mesh-less MeshFilter among the results and run both name culls. It should check that no exception is thrown and that the except cull keeps that entry.